On the backup pages, pressing Delete or Restore on a row of the database grid can act on the wrong backup. If that row is not the selected row, the action goes to whatever row is selected instead, or to nothing. The buttons should always act on the backup in the row the user clicked.

Right now btnDelete_Click and btnRestore_Click set CurrentDatabase from dtgDatabase.SelectedItem. The buttons probably live inside each grid row. Clicking one does not reliably change the grid's selection first, so SelectedItem can be a different row or null. The confirm popup then asks about, and the handler later deletes or restores, a backup the user did not point at. The clicked button already carries the row's item as its DataContext. I will read it by casting sender to FrameworkElement and then to RalreLor.Database, and fall back to SelectedItem only when that gives null. The fallback keeps the handler working if it is ever raised from a control outside the rows. Forcing the selection to move on click would be another way, but it touches the grid's behaviour and is less direct.

The other backup page has the same two handlers, working on a plain Database type, and it needs the same fix. A test should click the button of a row that is not selected and check that CurrentDatabase is that row's item.